Video file records built as SQL text never carry their encryption flag. The exec strings for both the InsertVideoFile and UpdateVideoFile stored procedures stop after the lost date. An encrypted file written or updated this way is not stored as encrypted. Both commands should pass the record's Encrypted state along with the other columns. Separately, the record's hash code currently mixes in the exact start time, end time and protection end time. Records that should count as equal can end up with different hash codes, which breaks lookups in hashed collections. The hash should stay consistent with equality.

The class builds two ad-hoc SQL command strings. The insert string calls InsertVideoFile with the source id, start and end times, the path as a Unicode literal, the size, an empty metadata path argument, protection status, protection end time (or NULL), the infinite-protection bit, the drive and the lost date (or NULL). The update string calls UpdateVideoFile with the same list, prefixed by RowNo. Encrypted is absent from both, even though the record holds it and already uses it in GetHashCode. Whatever the procedures do for a missing trailing argument, the flag the caller set never reaches the database through these paths.

The fix is to append one more positional argument to each format string, rendered as 1 or 0, the same way IsInfiniteProtection is written. I put it last because the existing arguments are positional. Slotting it anywhere else would shift every later value into the wrong parameter. This assumes the stored procedures take the encryption bit as their final parameter. I still need to check their signatures in the schema before trusting that order. I keep the literal bit rather than quoting it, matching the neighbouring boolean. Both placeholder counts have to grow by one: the insert goes up to {10} and the update up to {11}. Otherwise string.Format throws or silently drops the value.

GetHashCode combines Source, StartTime, EndTime, Drive, Path, Size, ProtectionStatus, the full ProtectionEndTime, and Encrypted. A hash must never differ for two objects that Equals considers equal. Hashing exact DateTime values is fragile. Times round-trip through ToStringSql and the database, and that may lose precision. Equals probably does not compare those timestamps at full precision, though I still need to read it to confirm. So I drop StartTime and EndTime from the hash. For ProtectionEndTime I hash only whether it has a value. Dropping fields from a hash only risks more collisions, never a wrong answer. Adding strictness risks wrong answers. When trimming the leading parentheses I have to keep the 17/29 chain balanced.

Edge cases: a null ProtectionEndTime and a set one still hash differently through HasValue. The single-quote doubling for Path and Drive stays as is. The insert still throws InvalidDataException on invalid data. The update still returns null when there is no sourceID.

A test should build a record with Encrypted true and assert that both command strings end with ", 1". It should also check that false yields ", 0". A further test should take two records equal under Equals but with start, end or protection end times differing slightly, if Equals allows that. Those two records must produce the same hash code.